At high level, the heavy void's shield explosion deals the wrong damage. It reuses the same sheet value that picks the damage type, not its own explosion share of the player's max HP. It should follow the designer's sheet so balance changes take effect.

In the high-level branch of SwVoidHeavy, both mDamageType and explodeDamage read the VALUE1 column. mDamageType casts that value to PlayerDamageType. explodeDamage multiplies the same number by mPlayer.MaxHp/100. So the explosion's size is really the damage-type enum value, used as a percentage. The explosion share belongs in VALUE6, so I point explodeDamage at that column. The damage type stays on VALUE1. damageToDefend keeps using VALUE2 as before. I am not adding a new field or config, because the column layout already gives the explosion its own slot. I still need to confirm that VALUE6 holds data for every high-level row. Otherwise the explosion could silently come out as zero.

A test should set up a heavy void at SwVoidParameter.HIGH_LEVEL and trigger the skill until it reaches SHIELD_STATE. It should then check that the private explodeDamage equals VALUE6 × MaxHp / 100, using the same integer division order. ReadyInBattle needs a level parameter so the test can pick the level.